On the style editor form, many controls do nothing when used. The import buttons (from custom preset 3 and from body text) and the copy-to-custom-slot buttons have no effect. Clicking the numbering font labels does not copy the body fonts. The feature-character button and the preset edit buttons (自定义13/14/15, 正文文本) never open. The checkboxes that should enable, disable or link other options leave them unchanged. The line-spacing list does not adjust its value range. The copy and special-format tabs do not refresh when entered. Users cannot edit styles properly, so every one of these controls needs to respond again.

The handler bodies in ClsStyle are written out in full, but none of them is attached to a control. Each Sub is a plain private method with the standard (sender, e) signature and no Handles clause. Unless something else subscribes them, and nothing appears to, WinForms never calls them. That explains all the symptoms. The bodies look correct: 从正文文本导入Button_Click saves the name, feature string and style index, takes the preset, then writes them back. 序号部份单独处理_CheckBox_CheckedChanged toggles the two numbering font controls. 行距_ComboBox_SelectedIndexChanged sets Minimum and Maximum before Value. The fault is in the wiring, not the logic.

I can wire them either with AddHandler calls in the constructor or Load, or with Handles clauses on each method. I'll use Handles. It keeps the binding next to the method, it is the usual VB form idiom, and the same fix belongs in the sibling partial file for 特殊格式TabPage_Enter, 序号后空格类型ComboBox_SelectedIndexChanged and the 复制到/从自定义 buttons. Handles only compiles against fields declared WithEvents, so I need to confirm the designer declares these controls that way. I also need to confirm it has no AddHandler for them already, because that would make every handler run twice.

Several method names don't match their control names, so I have to bind to the real control and not guess from the method name. 从自定义3提取Button_Click belongs to 从自定义3导入Button, just as 从自定义1提取 and 从自定义2提取 map to the 导入 buttons. 复制TabPage_Enter belongs to 复制转移TabPage. 行距_ComboBox_SelectedIndexChanged belongs to 行距ComboBox. I'll leave the method names alone, since only the subscription matters.

Some edge cases come alive once the handlers run. 保留加粗CheckBox and 保留下划线CheckBox each set the other boxes' Checked property, which raises CheckedChanged again. This stops because CheckedChanged only fires on an actual change, so the second round finds the boxes already in the target state. 首个编号前插入分节符号CheckBox clears 段前前插入分节符号CheckBox when both are checked, and that can cascade into whatever handler the other box has. With Handles, the subscription is made when InitializeComponent assigns the WithEvents field. Any later property assignments in the designer, or initial values set in Load, may therefore trigger these handlers during startup. The line-spacing comment warns that SelectedItem must not be Nothing, so I should check that the combo box is never cleared or given an index of -1 while the handler is attached.

The nested-dialog handlers (自定义13Button_Click and the others) temporarily swap WFS.Public_当前使用的格式 and restore it afterwards. Once wired they will actually do this, so I should make sure the outer form's displayed state is still consistent when the nested dialog closes. 复制TabPage_Enter sets button fonts and colours from the presets, so entering the tab should now show the current presets.

A test should click each import button and check that the style keeps its Name, feature string and Style_Index but takes the preset's formatting. It should also check that the copy buttons rename the slot to 自定义13/14/15, and that toggling 序号部份单独处理_CheckBox and 自动修正序号后的空格CheckBox enables and disables their dependent controls. Checking 首个编号前插入分节符号CheckBox while the 段前前 box is checked should leave only one of the two checked. Switching 行距ComboBox from a fixed value to a multiple should clamp into the multiple range. Most importantly, each action should have its effect exactly once, which rules out double subscription.